The shared yes/no dialog that asks for a price in game currency can only show its price and text. Callers need two more things from it: a way to show or hide a token sign, and a way to put extra warning text on the dialog. Players should see these cues before they confirm a purchase.

Right now DialogYesNoMediator exposes InitYesNo, which takes a title, a simple text, a complex text, a GameCurrency cost, a hint, a toggle flag, the button labels and a green-yes flag. Nothing lets a caller mark the cost with a token icon or put a warning line on the dialog. The smallest fix is to add two serialized NGUI references, a UISprite for the token and a UILabel for the warning, plus two small public methods. One sets the sprite object active or inactive. The other sets the label text and activates the label. Adding more parameters to InitYesNo would make an already long signature worse and would touch every call site, so separate methods are the better choice.

There is an edge case. ShowWarningText only ever turns the label on, so a dialog that gets reused probably keeps a stale warning unless its prefab starts with the label hidden. That needs a look. The prefab also has to wire both fields, or these calls will throw. A test should check that ShowTokenSign toggles the sprite's active state both ways, and that ShowWarningText sets the text and makes the label visible.